The generated wrapper code in the callback thunks is cluttered with casts that do nothing. Entries read from the native-to-managed maps are cast to Object even when the map already gives back an Object, and some lookups are double-cast through Object before reaching their real type. This makes the bindings harder to read and review, and it buries the one conversion that matters. The casts should be dropped wherever the map's element type already fits, with no change in behaviour.

In the ClientSessions thunks, SetObject and SetObject1 find the managed target by casting NativeToManagedMap[__instance] first to Object and then to ClientSessions. When SetObject resolves its @object argument, it also casts Object.NativeToManagedMap[@object] to Object before assigning it to an Object-typed local. The map entries are probably already typed as Object, so the inner cast to Object adds nothing. Only the downcast to ClientSessions does any work, because ClientSessions is probably the more derived type. I will keep that one downcast and remove the intermediate and self casts. The null, known-pointer and __CreateInstance fallback branches stay exactly as they are. Neither lookup changes, and neither does the "No managed instance was found" guard.

The same cleanup goes through the other wrappers. In places where a map is typed with the class itself, as the OMS_ACE_Addr destructor thunk appears to be, the target cast goes away completely. Redundant IntPtr casts around Marshal.AllocHGlobal results and cctor arguments go too. The comment above the ClientSessions target lookup still describes a double cast through Object, so it needs another look once only a single cast is left. The code should compile without new warnings. A test should check that a native callback into SetObject still reaches the same registered ClientSessions instance, reuses an existing Object wrapper for a known pointer, and passes null for a zero pointer.